The user-label validator is hard to read. A local variable is named in PascalCase like a type or property. The regex checks assign a `valid` flag in a way that is easy to misread, and that flag is never used afterwards. The code should be cleaned up to follow normal C# conventions, with validation behaviour and error messages left exactly as they are.

Right now the validator casts `viewModel.Parent` to `IOMappingControlViewModel` and stores it in a local called `ParentElement`, which reads like a member. Inside the null check it declares `bool valid = false` and then writes conditions like `valid = _allowedRegEx.IsMatch(parameterValue) == false`. Because `==` binds tighter than `=`, the comparison runs first and its result lands in `valid`, so the branch is correct. But it looks like an assignment bug, and `valid` is never read again. I'll rename the local to camelCase `parentElement`, drop the flag, and test the regex results directly with `!` and plain `IsMatch`. That keeps the same truth conditions.

Both messages stay unchanged, along with the early returns and the rule that nothing is checked when the parent is not an `IOMappingControlViewModel`. The duplicate-label loop over `ChildModels` only needs the new name. Existing tests should keep passing. Useful cases are a label with disallowed characters, one matching `_disAllowedRegEx`, a duplicate label, and a valid label, each returning the same result and text as before. A similar rename elsewhere (`baseViewModel` to `viewModel`) fits the same cleanup.